The engine's attack-and-movement calculator knows only the threat on each territory. It has no idea where a territory's armies can actually move. The improved move influence calculator that should supply this does not fit the shared calculator framework, so it cannot be used. As a result, reinforcement scoring cannot tell armies that can reach a continent their owner holds from armies that are cut off. Move influence should be built every turn alongside the other calculators and registered with the game state. It should only ever reach the owner's own land, and it should stay identical to a fresh calculation as the game goes on.

The move calculator already does the real work. It keeps an owner per territory and a territory-by-territory map of move influences. It propagates reachability outward from each source and clears successors when routes break. It also updates incrementally when a territory is occupied or a connection opens or closes. The problem is what it leans on. It reads TerritoryCount, Territories, ConnectionArmyCost and ConnectingTerritories, and it uses a CalculatorStateCheck helper, a LogUsage counter and ResourceType.Troops. Those names probably do not match what the shared calculator base and the game types expose. The base the calculator now sits on carries the territory count, the territory array, the per-connection army losses and a reusable list under lowercase fields, and state change detection lives in Utilities.GameStateChangeChecker.

I mean to adopt the framework's names rather than add compatibility properties to the base. Adding aliases would leave two names for one thing in every calculator. The renames are mechanical. The territory loops run to territoryCount and neighbours come from territories. Step costs use armiesLost where ConnectionArmyCost was. The connecting-territories fill goes into reusableList. The armies-to-move resource type replaces Troops both in the rule-profile check and in the card-collection scan, which keeps the smallest resource count. The usage counter becomes the framework's own call, whose name is unclear, but it sits in both constructors as before.

For sorting border territories I want to reuse the distance comparer already present in shared code instead of keeping a private one. I bring it in under the InfluenceDistanceComparer alias so the field and constructor stay as they are. Its two properties have unclear names, but by their use one takes the source territory before sorting in PropagateFromBorder and the other takes the influence map after a rebuild. I set them exactly where SourceTerritory and InfluenceMap were set.

The state handling keeps its shape. Change detection runs first and then the base initialiser. Only on a new game is armiesMovementMax recomputed and territoryOwners reallocated. Owners, Reset and Rebuild run only when the state changed or force is set. I need to check that the base's own recreation of InfluenceMap for a new game happens before this calculator fills it, since Reset calls ReUse on every entry. The ReUse extension has to exist for the shared influence type too.

Outside this file, the attacks-movement calculator should derive from the move calculator and pass its flag to the base constructor, so the extra verification instance is built when it is true. Engine control must initialise it each turn next to the attack-cost and bonus calculators. The turn influence analyser can then check whether a territory's armies reach any territory of a continent the owner holds, and scale the armies down when the matching army-type option is on and they do not.

A test should play a few turns and let the engine think. It should then confirm the game state's move influence calculator is the engine's attacks-movement instance. Every reached pair must belong to the same player, and at least one pair of distinct territories must be reached. Finally, a fresh instance initialised with force on the same state must give the same distance matrix. That catches any incremental update that drifts from a full rebuild.